The mail export code is full of explicit casts to GenericItemID and GenericMessageItem wherever it reads a mail's folder ID, its attachments or the reader ID. This happens in the EML, PDF and folder-writing paths and in the item-info helpers. The objects already expose these members through their declared types, so the casts only add noise. They make the long export methods harder to read and would throw at runtime if a different item type were ever passed in. I want these accesses written directly, with export behaviour left exactly as it is today.

Today, every place in the export code that needs a mail's folder first casts mailItem.m_objMailID, or p_ObjMail.m_objMail_ID, to GenericItemID before reading m_objFolderID. The result goes to GetFolderItem, or it is walked down to m_objMailboxId.m_strReaderID. Attachment handling works the same way: the code casts mailItem, objMail or p_ObjMail to GenericMessageItem before reading or clearing Attachments. This pattern shows up in the folder writer calls to m_objWriter.AddItem, in the PDF setup that builds objFolderToUse, in the attachment dump that writes bytes with File.WriteAllBytes, in CreateTemporaryEmlFileWithHtmlBody and the EML builder around AddHtmlAlternativeBody, and in the two helpers that fill objItemInfo.ReaderID.

The need is readability and robustness, not a functional fault. Nothing else in the codebase has to change for the direct member access to compile. That means the declared types of these variables and fields already carry m_objFolderID and Attachments. So the casts are either no-ops or downcasts the compiler never required. A cast that isn't needed can still throw an InvalidCastException if some other implementation reaches these paths. In the ReaderID helpers that exception would simply be swallowed by the surrounding catch. Elsewhere it would abort the export of that item.

I'm dropping the casts in place and not pulling the values into typed locals or adding helper accessors. Direct member access is the smallest edit and keeps each line's intent obvious. A helper like "get folder of mail" would add an abstraction for something that is already a single member chain. I'm also leaving the mixed naming alone: both ReaderID helpers use m_objMail_ID for ReaderID and m_objMailID for ExportedEntryID. Renaming either is outside the scope of this cleanup.

The one subtlety I need to check is whether the declared type of m_objMailID is GenericItemID itself, or a base type that declares its own m_objFolderID. The same question applies to whether mailItem's declared type has its own Attachments or inherits it from GenericMessageItem. If a base class declares a field or property that GenericItemID or GenericMessageItem hides with `new`, then removing the cast would silently bind to the base member and change which value is read or assigned. That matters most for the `Attachments = null` assignment. If these are virtual properties, or the declared types are the generic types themselves, behaviour is identical. I'll confirm this by checking the declarations before finishing.

Nothing else in these methods has to change. The null checks on Attachments, the Inline filename filtering, the temp folder paths, the m_MailCount increments and the AddSuccessCount calls all stay as they are. The `Attachments = null` at the end of the attachment dump still runs inside the same non-null branch, so the mail object is still stripped of attachment data after the files are written. The try/catch around ReaderID and ExportedEntryID is untouched too.

For tests, I'd pin down that an export through each touched path still produces the same output for a GenericMessageItem with a GenericItemID. The folder-based writer, the EML-with-HTML-body path and the PDF path should each place the file under the folder that GetFolderItem resolves. Exported attachments should land in the storage location and leave Attachments cleared afterwards. The item info should carry the same ReaderID and ExportedEntryID as before. A mail with null Attachments should still pass through without writing any attachment files.